The shared enums for freight payment terms have been renamed: prepaid is now expressed as the sender paying and collect as the recipient paying. The order-comment logic that inserts the prepaid, collect and free-freight notices still refers to the old member names, so it no longer builds alongside the updated enums. The prepaid and collect notices must keep appearing under the same conditions as before, and the free-freight comment must still be suppressed when the recipient pays freight. Otherwise Syspro orders would get wrong or missing special-service comments.

Right now the special-services comment builder decides whether to add the prepaid and collect notices by checking the config flags IsInsertPrepaidNotice and IsInsertCollectNotice together with a string comparison. It compares shipResult.ShipmentInformation.FreightPayTerms against ShipEnums.FreightPayTerms.Prepaid.ToString() or Collect.ToString(). GetFreeFreightComment returns an empty string when the terms equal Collect. The third-party check uses ThirdParty, which keeps its name, so I leave it alone. The renaming in the shared enums happens across the library, just as SysproConfigMode and SysproVersions are getting shorter member names in neighbouring result classes. This file has to follow.

The fix itself is a rename. Prepaid maps to Sender and Collect maps to Recipient, in both notice flags and in the free-freight guard. I am not adding a compatibility alias or a second comparison that accepts the old names. Keeping two spellings in the enum would let the old meaning linger and make the comparisons ambiguous. The catch is that these comparisons are on strings, not enum values, so the wording matters. If whatever fills ShipmentInformation.FreightPayTerms still writes "Prepaid" or "Collect", the notices would quietly stop being inserted and the free-freight comment would stop being suppressed. The compiler would not catch that. I still need to check where that field is set and make sure it now produces the new names, probably through the same enum's ToString.

A test should build a shipResult with FreightPayTerms set to the sender value and confirm the prepaid notice is inserted when its flag is on. It should do the same for the recipient value and the collect notice, and check that the free-freight comment comes back empty for the recipient case. It should also check that ThirdParty behaviour is unchanged and that an unrecognised string inserts none of these notices.